When a barcode with a supplement is rendered on the embedded-text path, the supplement comes out shorter than the same barcode drawn on the non-embedded path. It should be the same size on both paths, so output is consistent whatever the text placement.

On the embedded path, `height` has already had the quiet zones taken out before it gets here. Even so, the call to `RenderSupplement` subtracts `(QuietZoneTop + QuietZoneBottom) * xDim` a second time. The comment next to it says this matches the non-embedded path, but the comment itself admits the height already excludes the quiet zones. So the supplement loses the quiet-zone height twice and is drawn too short whenever either quiet zone is non-zero. When both quiet zones are zero, the extra subtraction does nothing, which probably explains why the bug can go unnoticed.

The fix is to pass `height` unchanged and reword the comment so it says plainly that this height already excludes the quiet zones, as the value the non-embedded path passes does. I don't want to adjust `RenderSupplement` itself, because the other path is already correct. I still need to check that the non-embedded caller really passes a quiet-zone-free height, as the comment claims. A test should render the same supplemented barcode with non-zero top and bottom quiet zones in both text modes and assert that the supplement bar heights are equal.